The column-header click and column-range selection code in this DataGrid subclass loops over its rows with a redundant cast to IEnumerable. The cast adds noise and trips analyzer warnings. It should be removed, with selection behaving exactly as it does today.

In both selection paths, the single-column select when the column is not already selected and the multi-column range select, the code iterates `Items` after casting it to `IEnumerable`. `Items` on a WPF DataGrid is an ItemCollection, and that already implements IEnumerable. So the cast adds nothing at compile time or at runtime. `foreach` over `Items` binds to the same non-generic enumerator and yields each row as `object`. I can simply drop the cast in both places. Nothing else needs to change, and each `DataGridCellInfo` is still built and its `IsValid` check still applies the same way.

The enumeration order and the set of items stay the same, so placeholder rows such as the new-item row are handled as they were, whatever that behaviour is. A test should confirm that clicking a column header selects every valid cell in that column. It should also confirm that a range select covers every row in each column between the minimum and maximum column indices, inclusive.